The tween components still support spring easing and ping-pong looping, but callers only ever ask for linear tweens that run once or loop. That unused code makes the tweens harder to read. I want linear tweens that run once or loop, with the same visible behaviour.

Right now `Begin` turns the `EaseType` into a `TweenEaseFunc`, choosing `Spring` or `Linear`, and stores it. `Update` then switches on `LoopType`. For `None` it clamps to 1 and finishes. For `Loop` it keeps only the fractional part. For `Pingpong` it mirrors the value over 2. `ApplyTween` gets the ease function, and each subclass calls it once per component. Since only linear easing is used, I can drop the function pointer and have `ApplyTween` take just `fPercent`. `TweenPosition` and `TweenScale` then use `Vector3.Lerp`, and `TweenAlpha` uses `Mathf.Lerp`. Lerp clamps t, but the percent already stays within 0 to 1, so the result matches `Linear`.

`Update` becomes two branches. `Loop` applies the fractional part and returns without finishing. Every other type applies `Mathf.Min(fPercent, 1f)` and, once the percent reaches 1, disables itself and calls `m_FinishCB`. With ping-pong gone, any caller still passing `Pingpong` would play once, so the callers and the enum still need a look. Any callers that still pass an ease type also need updating. Tests should check that a one-shot tween ends exactly on the target and fires the callback once, and that a looping tween wraps without ever finishing.